DWG reads return only evidence.json and no picture of the drawing. Callers should be able to request previews and get the drawing's embedded thumbnail back as a PNG, written as reliably as the evidence file. A missing thumbnail should yield no preview rather than an error.

Today the reader writes evidence.json through its private WriteAtomic. The function refuses a target that is a reparse point, so the final move never replaces a link. The new preview exporter saves the database thumbnail as a PNG beside the evidence, and it should get the same whole-or-nothing guarantee. I'll widen WriteAtomic from private to internal so the exporter can call it. Writing a second copy of that logic would let the two paths drift apart.

The reply type is changing too. The success path now calls DwgReadReply with two more arguments, both null here. They are probably for the diagnostic or preview data that other paths fill in. I'm also adding a Core alias for the AutoCAD ApplicationServices.Core namespace, which I still need to check is used where ambiguity arises. Tests should cover three cases: a drawing without a thumbnail returns no previews, an existing target that is a reparse point is refused on the PNG path, and a preview failure becomes a warning instead of failing the whole read.